Grid tests run under Mono on a bare Xvfb display, which has no window manager. A shown form never receives X input focus, so keystrokes sent through SendKeys, such as the grid's Ctrl+C copy, never reach the control. Tests need a way to make a hosted form actually focused.

The test helper module already reaches into controls through reflection, for example to call a toolbar's OnItemClicked. Nothing, though, gives a shown form real keyboard focus. Under a desktop session the window manager focuses a newly shown window. Xvfb has no window manager, so the X server keeps focus elsewhere. SendKeys then goes to the wrong window, and the grid's CopiarSelecao and CopiarTudo, which rely on the grid holding focus, copy nothing. Calling Activate or Focus from WinForms probably does not help, because Mono's X11 backend leaves activation to the window manager. So I'll call XSetInputFocus on libX11 directly with the form's handle and follow it with XSync so the focus change is in place before any keys are sent.

The display pointer is Mono's own. I'll take it from the non-public static DisplayHandle field of XplatUIX11 through reflection. This only works under Mono on X11, and that is fine for this test helper. I'm passing 2 for the revert argument and zero for the time argument. The masked-cell and SendKeys string fixes elsewhere go along with this. A test should host the grid in a form, call Ativar, trigger the copy, and check that the clipboard holds the copied cells.